The countdown shows raw seconds stuffed into a minutes-style layout, so about 99 seconds reads "0 : 99" instead of "1 : 39". AI cars turning at a sensor tip over instead of steering left or right. Both should behave correctly, and the play tests should check the correct behaviour.

Today `Control` formats `SecondsRemainig` with the pattern "0 : 00", so the number just fills the digits and never carries into minutes. `AiCarMovement` adds `turnRight * AiCarRotationSpeed * speedAiCar * Time.deltaTime` to the x component of `localEulerAngles`, which pitches the car rather than yawing it. The play tests in this file were written against that behaviour: one expects "0 : 99" for the timer, and the turn test expects x between 19 and 21 after touching the turn collider and again after leaving it. Once the timer is formatted as real minutes and seconds and the rotation moves onto the y axis, those assertions are wrong.

Rather than loosening the asserts, I'll make them state the intended behaviour. The timer check should expect "1 : 39" for what is probably about 99 seconds. Both angle checks should read `localEulerAngles.y` with the same 19 to 21 range. Together they pin the minute carry-over and confirm that the angle holds once `turnRight` drops back to 0. The rounding step deserves a look near whole-second boundaries, because `Math.Round` defaults to banker's rounding. The existing flow that sets `SecondsRemainig` to 0.05 and then waits should be unaffected.